The table look-and-feel dialog exists but does nothing useful. Nothing on the ribbon opens it. Its OK, Cancel and Apply buttons are not wired up. It never fills its property grids. Any colours or grid lines a user sets are not kept with the project. I want a "表格外观" button in the 项目 group. It should open the dialog for the current table, showing the saved look: colours on the first page, appearance and grid lines on the second. Apply, OK, Cancel and a "cancel changes" button should behave as expected. The chosen look should show in the grid and still be there when the project is reopened.

Right now this module stores project settings in one project-owned table, keyed by ProjectSettingsTable. There is one row per property, holding Name and Value. LoadProjectSettings resets each property through PropertyDescriptor.CanResetValue/ResetValue, then reads the rows back, special-casing EventString and converting everything else with ConvertFromInvariantString. StoreProjectSettings clears the table and writes each writable, non-null property. All of this is hard-wired to ProjectSettings and _projectSettings. The look-and-feel object has no place to be saved, so a change in the dialog is lost as soon as the project closes.

Rather than copy this code for LookAndFeelProperty, I'll pull out the generic part. LoadProperties(target, name) reads a named system table into any object and reports whether the table existed. StoreProperties(source, name) writes any object's writable properties into a named table. LoadProjectSettings and StoreProjectSettings become thin callers. I'll add LoadLookAndFeel beside them and a second table name, LookAndFeelTable. Both constants become Friend, because the dialog and MainForm need the table name: the dialog to store, MainForm to check whether a saved look exists.

Resetting to defaults needs some thought. ResetValue relies on DefaultValueAttribute matching the property type. Colour defaults on LookAndFeelProperty are probably written as ARGB integers in the attribute, and that would not reset a Color property cleanly. So I'll write ResetToDefaults myself. It reads the DefaultValueAttribute directly and skips read-only properties and properties without one. When the property is a Color and the default is an Integer, it converts with Color.FromArgb; otherwise it assigns the value as is. For ProjectSettings this should act like before, as long as its defaults already match their property types. I should still check that none of them relied on ResetValue's conversion. Colours that were never set stay Color.Empty, and the grid code treats that as "use the grid's own default". On the storing side, Color goes through its type converter's invariant string, and I need to confirm that Empty survives that round trip.

Several other pieces have to change with this. The dialog's buttons need Handles clauses. A Load handler picks up the current table's DataTable, loads the saved look, and splits browsable properties over the two grids by category: "外观" and "网格线" on the second page, everything else on the first. btnCancelChanges reloads the last stored look. ApplyChanges pushes the look to every grid showing the same base table and stores it. The ribbon needs the button, and it should do nothing when there is no current table. MainForm.ApplyProjectSettings sets Grid.lf from the saved look only when that table exists, so projects without one keep their usual look. The grid needs ApplyLookAndFeel to map colours, header styles and GridLineDirection onto the DataGridView.

There are a few edge cases. "Cancel changes" only works because Apply stores the look right away; if it didn't, a reload would bring back the old look. Apply passes the same _Property instance to the grid, and later edits in the dialog change that shared object. I'll need to check whether the grid only repaints when lf is set again. LoadProperties skips unknown names and DBNull values, so an old or partial table still loads.

The test should open a project and click "表格外观". It then checks that GridLineDirection is not on the colour page, sets BackColor to yellow and applies. The dialog should stay open and the grid turn yellow. Next it sets red and cancels the changes, and BackColor should read yellow again. Then it sets horizontal grid lines and presses OK, and the dialog should close with a SingleHorizontal border style. Finally it reopens the project and checks that both the yellow and the horizontal lines came back.